The client summary report needs to list every lot of each of a client's boxes, ordered by box number and then by lot number. The inventory Excel export also needs to accept a document-type filter from its caller. Without these, the reports either cannot be produced or come out wrong.

I want a method that reads the ResumoCliente view for one client. The view returns one row per lot, but the entity is keyed on IdCaixa. With a normal tracked query, Entity Framework resolves every row that has the same key to the same tracked instance. A box with three lots would then come back as its first row three times, and the other lots would be lost. Reading with AsNoTracking builds each row as its own object, so every lot survives. After filtering by IdCliente, I order by NumeroCaixaCliente and then by NumeroLote so the report groups lots under their box. Changing the entity key would also fix this, but the view has no single-column key that is unique per lot, so the untracked read is the smaller change. I document the reason on the method so nobody removes AsNoTracking later.

The inventory export caller probably now passes idClienteTipoDocumento as well. The inventory view has no document-type column, so I add an overload that takes the parameter and delegates to the existing one with idMantenedora, idCliente and idSetor. I state in its comment that the document type is ignored. A test should check that a box with several lots returns one row per lot in the expected order, and that the overload gives the same export as the three-filter version.